Auto-playing a video on the channel page is unreliable. When the app asks the page to open a particular video, the page often selects nothing, because the video list is still loading in the background at that moment. Switching feed groups quickly makes it worse: an older, slower load can finish last and overwrite the list for the group now selected, or disturb its paging state. A load that fails also goes unreported. The auto-play target should be found once its list has loaded. Only the latest load should affect the screen, and load failures should be reported to the user.

Today the auto-play branch in Entered looks up app.AutoVideoID only in the vm.Feeds that already exist. The feed load, however, runs on a fresh BackgroundWorker created inside the load method, and nothing keeps a reference to it. Entered therefore often runs before the list arrives, finds no match, and sets SelectedFeed to null. The same load method shares the single api field across loads, so an earlier request that finishes late still assigns vm.Feeds. It probably also moves whatever cursor FeedAPI keeps for the newer group. RunWorkerCompleted never looks at e0.Error, so an exception in DoWork just leaves an empty list without any message.

I'll keep the current load's worker in a field, feedsWorker. Each load also gets its own FeedAPI, assigned to both a local and the api field, so code that uses api later sees the newest instance. A stale load's DoWork only touches its own instance. Its completion handler returns early when its worker is no longer feedsWorker. In Entered, if feedsWorker.IsBusy, I'll subscribe to its RunWorkerCompleted and call Entered again, but only while this.IsEnabled, so a page the user has left doesn't act. I prefer this to polling or blocking the UI thread. If a newer load replaces the awaited one, the re-entry sees the new worker busy and simply waits again. Errors go to app.HandleException with "GetFeeds" and GetMainWindow(), and the list is then bound empty.

A failed load still ends with no match, so SelectedFeed becomes null. Calling Entered several times while a load is busy stacks several handlers, and that is worth a look. Tests should pin down three things. First, an auto-play target in a slowly loading list gets selected. Second, switching groups quickly shows only the latest group's videos. Third, a throwing load surfaces an error and leaves the list empty.